After disabling and then re-enabling a checked legacy checkbox, the control can show the checked and unchecked images together. It should instead show exactly the image for its current checked state. While it is disabled, it should show only the disabled image.

In the IsEnabled setter, UpdateEnabled runs on every change. When the box is re-enabled, it removes _disabledImage and inserts _uncheckedImage at index 0 whenever it is missing, whatever the checked state is. When the box is disabled, it removes only _uncheckedImage and leaves _checkedImage in Children. So a checked box keeps its checked image under the disabled one, and on re-enable it gains an unchecked image as well. The comment in the setter already admits this.

The fix is for the disable branch to remove both state images, and for the enable branch to delegate to UpdateChecked. That way the state image comes back through the same logic that handles checking, and I avoid duplicating the checked or unchecked choice. I still need to look at whether UpdateChecked inserts at the right index and removes the opposite image, and I'll drop the stale comment. Tests should cover toggling IsEnabled on both checked and unchecked boxes and assert that exactly one image is in Children at each step.